When a status bar item changes to a state the base class doesn't handle, the override hands it to the visual state manager with a null control, and that call throws. Such state changes should go through without error. The item should still reach the state, animated, once it is shown.

Today OnStateChanged gives the state to base.OnStateChanged first and returns true if the base handles it. Any other state goes to VisualStateManager.GoToState with a null Control and transitions on, and that call throws. There is no control at this point to go to a state on. I think the base already stores unhandled states as InitialState, and the element that shows the item goes to that state through StatusBarHelper.InitialState when it is allowed to. I still need to check that path. If it holds, the right fix is to stop calling the visual state manager here, set AllowsAnimation to true before calling the base, and return true.

Looking up a control here and passing it instead would duplicate what the displaying element already does, and the item may not be shown yet anyway. The tooltip parse in StatusBarHelper is covered by the new StatusBarTests. A test for this path should check that an unhandled state returns true without throwing and is kept as InitialState.